The mass delete dialog still opens and cancels its pending server update directly through the SchedulingData singleton. The other dialogs are moving to a central server-update manager. This dialog should follow the same convention, so that all begin/cancel calls go through one place and stay consistent.

The constructor opens a pending update with SchedulingData.Instance.BeginServerUpdate(DataUpdateType.MassDelete) before it fills the schedule list. buttonCancel_Click then discards that update with SchedulingData.Instance.CancelServerUpdate(). The schedule configuration wizard, the recurrence form, the schedule builder, mass time-off, adherence configuration and the time event helpers are all switching to ServerUpdateManager.BeginSendServerUpdate and CancelServerUpdate(false), and mass time-off and the time event helpers also to SendServerUpdate(false). Leaving this dialog on the old path would split update lifecycle handling across two owners.

Here I keep DataUpdateType.MassDelete and route begin and cancel through ServerUpdateManager. Cancel passes false, as the other call sites do. The OK/commit path in the unchanged middle of this file still needs a look, so that it closes the update in a way that matches the manager. A test should confirm that opening the dialog and cancelling it leaves no update pending, and that the MassDelete type reaches the manager.